When the messenger's global notification mode is set to silent, Windows toast notifications still play the system sound. Silent mode should keep showing the popup but make it soundless, so it respects the user's choice not to be disturbed by audio.

ToastService builds the toast XML by hand as a ToastGeneric binding with two escaped text lines for title and body, then closes visual and toast. It contains no audio element, so Windows uses its default notification sound whatever the app's settings are. NotificationSettings.Instance.GlobalMode already holds the user's mode, and "silent" is probably one of its values. I want to read that value at the moment the toast is shown rather than store it in the service. That way a change to the setting applies to the next toast without any extra plumbing.

In the silent case I'll put <audio silent="true"/> after </visual> and inside <toast>, where the toast schema expects it. Every other mode keeps the XML exactly as it is now, with the default sound. I am not suppressing the toast itself. Whether other modes should hide toasts is something the callers decide, and I still need to check how they do it. A test should check that the generated XML has the silent audio element only when GlobalMode is "silent".